The ExoPlayer binding tests in Parts.Tests leave two binding paths unchecked: calling an interface method through an invoker on a Java-backed analytics collector, and a managed class that implements a Java listener interface being called back from Java. Extend the existing track-selection and session-events test so it also checks that the analytics collector and renderer wakeup listener bindings marshal calls correctly in both directions.

The test TrackSelection_ChunkExtractor_SessionEvents already wires up a managed session-event listener and confirms that callbacks from Java arrive with the right event time handle. Nothing yet confirms that an invoker forwards a call with primitive arguments to Java, or that a small no-argument listener interface dispatches from Java into managed code. The generated IAnalyticsCollectorInvoker and IRendererWakeupListenerInvoker are the classes that should cover both. I'd rather extend this existing test than start a new one, because it already holds the Peer helper and the JavaHost setup.

For the outgoing direction I create a peer through Peer<IAnalyticsCollector>, with DefaultAnalyticsCollector as the concrete class and AnalyticsCollector as the interface. Then I call OnAudioDecoderInitialized with a string and two longs. JavaHost.LastCall on the exact JNI signature (Ljava/lang/String;JJ)V should report the collector's handle as the target and the arguments unchanged, which pins down that long values are not narrowed. For the incoming direction I add a sealed Wakeup class implementing IRendererWakeupListener. It records "sleep;" or "wakeup;" as each method runs. Calling onWakeup ()V from Java must record only "wakeup;", which shows the dispatcher picks the right method and does not fall through to OnSleep.